The mailbox usage report for an operation plots its Created and Failed series side by side. When the user has records of only one of them, or of neither, the other series is missing and the chart probably breaks or draws nothing. Both series should always be present, the missing one reading zero on the other's dates.

Today the action groups each resource's daily usage by day, week or month. It then hands `resources` to the view as `ExgMailboxReports`, along with `ViewBag.ActionName` set to `actionName ?? headerLink`. The view looks up `actionName + "Created"` and `actionName + "Failed"` by name. Nothing guarantees that both series exist, because a resource only appears when the user has records of it.

I will settle `actionName` first, so the fallback to `headerLink` applies both to the lookup and to the ViewBag. Then I take the dates of whichever of the two series exists and add each missing one for `Me`, with entries on those dates and a default `Count` of zero. If neither exists, both are added empty. Doing this in the controller keeps the view's assumptions intact, rather than teaching the view to guard against absent series. Tests should cover three cases: only Created present yields a Failed series with matching dates and zeros; neither yields two empty series; and a null `actionName` falls back to `headerLink`.